The lines the start program prints each begin with a job number ("1.", "2.", … "10."), and some carry a second one in the middle, such as "8. level complete". These numbers follow an outside list of jobs, not the order the lines come out in: "9." prints right after "3.", and "8." shows up inside the "5." and "7." lines. A reader who doesn't have that list gets nothing from them, and they make the output harder to scan. The output should say only what each line reports, with every value and all other wording unchanged.

Right now every status line that Program writes starts with a job number inside the interpolated string. The vehicle-entry line begins "1. Untagged", the load/enter/exit line "2. Loaded", and the brush line "3. Brushes". The "9. No orbit camera" line comes next, then "4. Scoop", then "5. Released" and "5. Drilled", then "6. Roller", the "7." lines for the painter, and last the "10." Vungle lines. The drill lines and the painter lines also put "8. level complete" in the middle. So the numbers don't match the order of the output, and some lines carry two.

The numbers only make sense next to a numbered job list that sits outside the program. Once the output has to stand on its own, they are clutter that points at nothing. The fix I want is small. I strip the "N. " prefixes and the inner "8. " markers from the format strings and leave everything else alone. The descriptive words, the separators and the interpolated values stay as they are, and so does the order of the calls that produce them. That way the only thing that changes in the output is the numbering.

I could renumber the lines to follow print order, or put a job label before each section. Either one just trades one piece of numbering to maintain for another. It would break again as soon as a check is moved. Plain descriptive text already tells the lines apart: "Released", "Drilled", "Roller, 501 frames", "Camera closer" and so on are each distinct. Dropping the numbers is the simplest result and the easiest to keep stable.

Edge cases come from lines that are split across several writes. The vehicle line is built from a Console.Write followed by a Console.WriteLine. The loaded line is a Write, another Write after EnterVehicle, and a WriteLine after ExitVehicle. The drill line is a Write and then a WriteLine that contains "level complete". Only the first piece of each carries a prefix, except for the drill WriteLine with its inner "8. ". I have to fix each piece, not just the first one. The scoop loop builds its text in a local string, and the prefix is in that string's first part. The test case for a later scoop line that starts at "patch" never had a number, so it needs nothing.

The tests have to move with this. JobTests checks substrings of the printed output, and every InlineData that begins with a number has to lose it. The same goes for the embedded "; 8. level complete". One case leans on the numbering across a line break: it matches the last "Pointer x 0" line followed by "\n6.", which pins that the roller line comes right after. Without the prefix, that tail has to become "\nRoller". That keeps the check that the next line is the roller one. The header comment that ties each test to a job list should also stop naming that list, because the output no longer refers to it.

The tests should pin down the full text of each line with no leading number. They should also cover the multi-line runs, released then drilled and the pointer sequence, so the order of the output stays fixed. Every value has to stay the same: the step counts, the alphas, the brush positions, the orbit distance and the cached flags. That shows the change only touched the labels and not the behaviour the lines report.